The settings screen (UISet55) won't build because of the way it reads the language manager's supported-language list. It should compile again and keep its behaviour. The language toggle shows the current language when the server supports more than one language, and is removed when it supports one or none.

UISet55 reads the supported languages in two places. The first is the enter path, which destroys zdBtn when the count is at most one. The second is RefreshBtn, which only touches zdBtn's children when the count is above one. Both use LanguageManager.Instance as if it were a property. LanguageManager now has a SupportLanguages property, backed by UserInfo.mySelf.gameAddress.supportLanguages. Its singleton accessor is probably the method Instance(), so the property-style access doesn't resolve.

The smallest fix is to call Instance() at both sites and leave the conditions alone. Because RefreshBtn runs before the Destroy and both use the same count, the destroyed button is never touched. A test should check two things. With Chinese and one other language, child 0 of zdBtn is active and child 1 is inactive. After the list drops to one language, reopening the screen leaves zdBtn destroyed. Other callers of LanguageManager.Instance elsewhere still need a look.